After the ice-cream machine breaks minigame is won or skipped, there is a two-second wait before it closes, and the break buttons still respond during that time. Extra clicks can trigger the win again, repeating the sound, counters and achievement, or toggle a target back. The board should stop reacting once the game is finished.

Right now both the win path and the skip path in Loc07MG04 hide the skip button, play "loc07_mg04_win", update the done or skip count, unlock ACH_23, set done status 4, open the ice-cream machine cover, update quest Q720 and then start the Wait coroutine. Nothing disables the breaks, so during that wait a click still reaches the break logic. Clicking a break twice can bring the target state back and run the win sequence a second time. I'll add a small private method that loops over `breaks` and sets each Button's `interactable` to false. I'll call it from both paths right after the count update, before the rest runs. Disabling the buttons is simpler than adding a "done" flag inside the click handler, and it also gives the player visible feedback. Loc07MG01 gets the same treatment over its `candies`.

Each element of `breaks` probably carries a Button component, since the tests invoke onClick on them. Still, GetComponent could return null on some element; I should check the prefab. The test should click Break(0) twice after mg04Done and then assert that the win effects (ACH_23, the open cover, the Q720 status) still hold without firing a second time.